The view-model data sources no longer build against the current model interfaces. The encryption-mode data source still uses the old encryption mode names (Unify, On, OnWithAutoKeyExchange), the old task result codes (OK, Failed), and imports a task-system namespace that is no longer needed for them. Sibling data sources and view models have the same problem. I want this data source updated to the current names (Password, SecureKey, Aes256; Complete, Error) with its behaviour unchanged: same confirmation messages, same password prompt, same rollback on failure. Its comments should use the new names too.

Today this data source switches on `ChangingValue` to pick a confirmation message. Off gets a "stop encryption" prompt, Unify gets a "unify the password" prompt, and On and OnWithAutoKeyExchange share an "update secure key" prompt. When the user confirms, Off, On and OnWithAutoKeyExchange commit the index only if it differs from the current one. Unify opens a second `OpenEncryptionPasswordWindowMessage` to collect a password, and on OK it raises `SelectedIndex` even when the index is unchanged. When the value is applied, OnWithAutoKeyExchange sends a null password. The code then waits on the device task and branches on `TaskResultCode.OK` and `TaskResultCode.Failed`.

The problem is purely one of names. The enums this code depends on now use different member names: EncryptionMode has Password, SecureKey and Aes256, and TaskResultCode has Complete and Error. The other data sources and view models are moving the same way, for example CodecMode's members becoming Mode1 to Mode4 and DiversitySetting's DiversityPair1 becoming `_1Ch4Diver`. The `Sony.WirelessStudio.Fundamental.TaskSystem` using is dropped elsewhere as well, so `TaskResultCode` is probably reached through an import the file already has. I will confirm it still resolves after removing that line.

The fix is to rename in place rather than add aliases or a translation layer. The mapping is one-to-one: Unify becomes Password, On becomes SecureKey, OnWithAutoKeyExchange becomes Aes256, OK becomes Complete, and Failed becomes Error. Keeping the old names alive through a shim would only hide the drift and would not match what the sibling files do. The user-facing message strings stay exactly as they are, including "unify the password". I only change the comments that named Unify so they track the new identifier. The comment above the null-password branch still says auto key exchange, because Aes256 takes over that branch.

The risky part is the numeric mapping. The success path compares `base.selectedIndex` with `((int)mode) - 1`, so the new enum members need the same underlying values and order as the old ones. Otherwise the combo box index would land on the wrong item. I need to check the EncryptionMode definition for that, and also check that Aes256 really is the mode that must not send a password. The distinction between Password and the other modes also has to survive the rename: only Password re-raises on an unchanged index and stores `PasswordString`. Result codes other than Complete and Error still fall through untouched, as before. Beyond this file, every other user of the old encryption and result-code names has to move together, or the build stays broken.

A test should cover several things. Each mode should produce its expected confirmation message. Choosing Password should open the password dialog, and cancelling it should leave the selection alone, while confirming it raises `SelectedIndex` even for the same index. Aes256 should send a null password while SecureKey and Password pass theirs through. A Complete result should return true and move the index to `(int)mode - 1`, and an Error result should add to the error bag and revert the selection to the property's current value.